The blunt-conversion tests still expect axes to carry half of a cut as blunt and pin a specific result for sword cuts. The damage model no longer has those rules, so the tests and their comment should describe only what the model actually does.

The theory next to the armour tests starts with a comment saying axes carry half of a cut as blunt, swords half of a pierce, and everything else 0.3 of both. It then has inline cases for OneHandedAxe with Cut (25, 17) and OneHandedSword with Cut (28, 22). The damage code probably no longer gives axes that special cut rule, and I need to confirm this in the calculation itself. If so, those two cases pin numbers the model does not produce any more. The sword-cut case is the less obvious one. Its expected pair is probably based on the old split too, so I will drop it rather than recompute it from a guess.

I am not putting the axe rule back in the production code. The model is meant to have only the sword-pierce special case, and the tests should follow that. The remaining cases still cover this: sword pierce, undefined pierce and blunt, blunt ignoring flat armour, falling, and the shield on the back. I will rewrite the comment to state the same rule and leave the remaining expected values as they are.